When stack sampling is on for probed rows, taking a sample can trigger another sample on the same thread. Reading the stack creates Version objects, and those are probed as well. The result is unbounded recursion and a crash or hang. Sampling should record one stack per probe event and never re-enter itself.

SampleStack builds a StackTrace with file information. It formats the frames into a key and counts that key in s.Stacks, keeping at most 6 distinct stacks and sending the rest to StackOther. Everything is wrapped in a catch that swallows exceptions. The comment says the runtime supplies file:line while frames are read, and that work constructs Version objects. Version construction is itself instrumented, so it calls back into SampleStack, which reads frames again, and so on. The empty catch does not help, because the recursion never throws until the stack overflows, and that cannot be caught.

The fix I want is a [ThreadStatic] reentrancy flag. Return early if it is set, set it before the try, and clear it in a finally. Making it per-thread means that concurrent samples on other threads still run, and only nested ones are dropped. Those nested samples are noise from our own frame reading anyway. Clearing it in finally keeps an exception from leaving the thread unable to sample. A test should probe Version construction with sampling on and assert that the call returns and records a single stack.